The collectables code uses item state names that the current ItemState model no longer has, such as InCollection, OrderedAsShown, Unknown and None, so it does not build. Opening a box should still mark uncollected items as collected, using the model's current states, without changing what the code means.

In the collection update, each item id in an opened box gets a status if it has none. Then, if its state is ItemState.InCollection, it is moved to ItemState.OrderedAsShown. Those members no longer exist on ItemState. The model now seems to use UNCOLLECTED, COLLECTED and SHOWN. The intent stays the same: only an item that is not yet owned moves forward, and any later state is left alone. So I check for UNCOLLECTED, move the item to COLLECTED, and update the comment to match. I keep SHOWN out of this path, because opening a box does not display an item. A newly created status probably starts as UNCOLLECTED, but it goes into toAdd and the check reads only _statuses, so it stays in its initial state; I still need to confirm that.

The same renaming has to happen wherever ItemState is used. UserHasItem should treat everything except UNCOLLECTED as owned. IsShown should check SHOWN. Items the server leaves out should be written back as UNCOLLECTED. The new-items filter should look for UNCOLLECTED. Tests should check three things: an UNCOLLECTED item becomes COLLECTED when a box opens; SHOWN and COLLECTED items stay as they are; and an id with no status before the box opens ends in the expected state.